The loading screen code that draws the animated vertical bar next to the "loading" text casts `GameState.databaseIntroScale` to float before multiplying it by 20.0f. That cast adds noise to an already dense line. Clean it up so it reads more simply, without changing how the bar is drawn.

The first vertical bar's top is computed as y + 38 minus the integer truncation of databaseIntroScale times 20.0f. The scale value is explicitly cast to float first. If databaseIntroScale is already a float, which its use here and its name suggest, the cast does nothing. I should confirm its declared type in GameState before dropping it. If it turned out to be a double, removing the cast would make the multiply happen in double precision. After the int truncation that is very unlikely to change the pixel row, but it is the one edge case worth checking. The neighbouring bars use plain integer division of databaseIntroSequence and stay as they are.

I'm only removing the redundant cast. I'm keeping the (int) conversion because DrawVerticalLine needs an integer coordinate. I'm not restructuring the expression or pulling it into a helper, since that would go beyond a tidy-up. Nothing else has to change. A test, if any, would check that the bar's computed top row is identical for a few scale values, such as 0, 0.5 and 1.